The biometric SDK card model still sits under the old BriraBex namespace and carries the Ralronex name, while the rest of the plugin is moving to InvixiumBiometricPlugin and Invixium naming. Callers need the card type renamed and relocated so every file builds against one consistent namespace.

Right now the class is RalronexCard in BriraBex.Models.BiometricsSDK. It implements ICard from JalviTix.Business.SDK.Commands and has an empty constructor plus a copy constructor that tolerates a null source. The sibling models in that folder, the device SDK connection partial class and the HTTP listener are all moving to InvixiumBiometricPlugin namespaces and Invixium type names, and the integration configurator is moving to Invixium.Integration. Once their using directives point at InvixiumBiometricPlugin.Models.BiometricsSDK, a card left in the old namespace would no longer resolve. So I change the namespace and rename the class and both constructors, and leave the copy logic alone, including the shared CardId array and the defaults returned for a null card.

A plain rename is enough here. A type alias or a forwarding shim would only keep the old name around. Every place that constructs or references RalronexCard still needs updating, and that is probably in the connection or configurator code. A build is the main check. A small test that the copy constructor copies fields, shares CardId by reference and accepts null would confirm the behaviour did not change.